Cells next to obstacles end up with the wrong walk radius. When several rings around a cell contain blocked cells, the value from the farthest ring is the one that sticks. The nearest blocked ring should decide the radius, so walkers judge clearances correctly near walls and gaps.

For every cell, the loop calls UpdateCellWalkRadius four times, in this order: closePoints with 2, centerPoints with 1, midPoints with 4, then farPoints with 6. As I read it, each call overwrites the cell's walkRadius whenever its ring contains a blocked cell. That makes the last matching ring win. A cell with a wall one step away and another wall further out therefore gets 6 instead of 2. The radius then says the cell sits further from obstacles than it does, which is wrong for anything that uses walkRadius to judge clearance.

The smallest fix is to reorder the calls: far, mid, close, then center. That way the nearest ring with a blocked cell writes last. I could instead change UpdateCellWalkRadius to keep the minimum of the old and new values. That would depend on how walkRadius starts out for cells with no blocked neighbours, which probably still needs a look, so reordering keeps the helper untouched. I'll add a comment so the order isn't "tidied" back later. Cells with no blocked cell in any ring are unaffected either way. A test should pin a known cell beside a gap, for example cell (3,1) in the gap map, to a walkRadius of 2.